The test helper that starts stubs/gateways.py keeps a second copy of the variables the stub exports and passes that copy to each sendsms run. This duplicates what is already set in the test process's environment. Remove the redundancy so that the stub's variables live in one place and both in-process calls and sendsms runs pick them up.

The Gateways constructor reads three "export NAME=value" lines from the stub's standard output. It stores each pair in a private variables dictionary and also calls Environment.SetEnvironmentVariable in the current process. When the helper starts sendsms, it builds a ProcessStartInfo and copies every dictionary entry into start.Environment. But ProcessStartInfo.Environment is seeded from the parent process's environment, which already holds the same values. So the copying loop adds nothing, and the dictionary is a second source of truth that could drift from the process environment.

I'll drop the dictionary, the write into it and the per-run copying loop, and rely on the process environment alone. The System.Collections.Generic using goes with them. The class comment should say the variables are set in this process, so satinPost in the tests and the spawned sendsms both reach the stub. Keeping only the dictionary instead would leave satinPost without the values, so the environment has to be the one that stays. A test should confirm that a sendsms run still reaches the stub, with no explicit environment setup for the child.